The rich list box items now expose their tooltip under a different member name, and the owning list box is reached through a renamed member. This component item still assigns the old tooltip member, so it no longer compiles. It should set the status description tooltip under the current name.

This item sets Text, Image and the tooltip from componentData when it is built. Later, in its update method, it refreshes the tooltip from ComponentData.StatusDescription. Both assignments use ToolTipText. The item base class in the shared controls library is being reworked, and items now set the tooltip through ToolTip. The sibling navigator items are moving the same way: ToolTipText becomes ToolTip, the ListBox reference becomes Owner, and the action types become ButtonClick and Click. Renaming the two assignments here keeps this file in line with them. Keeping a compatibility alias in the base class would avoid editing callers, but it would leave two names for one thing. It is better to move every caller over.

Nothing else in this file seems to touch the renamed members, though I should still search it for ListBox or the old action type names. A test should pin down two things: after construction the item's ToolTip equals StatusDescription, and after the update method runs with a changed status it follows the new StatusDescription.